The view model that opens the scanner depends on a static utility import only to read the "camera available" result of the Cognex check. That dependency is being dropped in a cleanup of stale imports. The file must still build, and ready Cognex devices must still open the Cognex camera page.

Right now the view model imports PipeTracer.Utilities.Util statically, and as far as I can tell it does so only for CameraResult.Available. That value is compared with DependencyService.Get<ICognex>().CognexIsReady() to pick between "CameraCognexPage" and "CammeraScannerPage". I want to drop that import, so the comparison needs another right-hand side. I could qualify the enum or move it somewhere else. Comparing with 0 is simpler and avoids the dependency. C# converts a literal 0 implicitly to any enum, so this compiles whether CognexIsReady returns an int or an enum.

This is only correct if "available" really has the value 0. I still need to check the CameraResult definition and the ICognex implementations, and make sure no other result also maps to 0. I also need to confirm nothing else in this file uses members of Util, or the build breaks. The test to keep is the routing: a ready device goes to the Cognex page, and any other result goes to the generic scanner page.